The dropdowns on this form are wired to their shared item layout through a hard-coded numeric resource ID rather than the project's generated layout reference. Android resource IDs are reassigned at build time, so any added or renamed resource can silently point every dropdown at the wrong layout, or at none, and crash or garble the form. I want every dropdown here, including both variants of the payment-frequency list and the offer-method list, to refer to the item layout by name. The data lists, their order and the early adapter binding should stay exactly as they are.

Right now the spinner setup region builds about twenty CustomSpinnerAdapter instances. Each one receives Context, the bare integer 2131296806, one of the DataCollection arrays, and an empty string. The comment above them already says they all share one item layout, and only the array changes. The same literal is used in both branches of the JENISPERTANGGUNGAN_INT check for adapterFrekPembayaran. It is also used for adaptermetodepenawaranspaj, which is created right after cbometodepenawaranspaj is looked up and bound straight away.

The problem is the literal. Android assigns resource IDs when the project builds and writes them into the generated Resource class. They are not stable. Adding a drawable, a string or another layout can shift the numbers. If that happens, 2131296806 may resolve to a different layout, or to a resource that is not a layout at all. The adapter would then inflate the wrong view or throw during inflation. Nothing in the source ties that number to a name, so a reader cannot even tell which layout is meant. The fix is to pass the generated constant, Resource.Layout.spinner_item, which the build keeps in sync. The number probably corresponds to that layout today, but I still need to confirm it against the generated designer file and the layouts folder. If it maps to some other layout, using spinner_item would quietly change how every dropdown looks.

I considered hoisting the value into a single local or a class-level constant, given how often it repeats. If that constant held the same integer, it would only move the brittleness to one place. If it held the generated reference, it would be a reasonable tidy-up. But it adds a new name for something the Resource class already names, and the inline form matches how other resources are referenced, such as Resource.Id.cbometodepenawaranspaj. A factory method that takes just the array would remove more repetition, but that is a wider refactor than this fix needs. I am keeping the constructor calls as they are and changing only the layout argument.

The branch on JENISPERTANGGUNGAN_INT needs attention. Both the Gain Protection path, where the value equals 2, and the else path that uses arrayFrekPembayaranLanraria have to change. Otherwise one product type keeps the fragile ID, and that kind of miss only shows up for one type of saved record. The order of the adapters and the early binding of cboPembayaranSetoranAwal and cbometodepenawaranspaj stay as they are, because the restore logic further down selects positions in cboPembayaranSetoranAwal. The fourth constructor argument stays an empty string everywhere.

Nothing else in this file should need to change, provided the constructor's second parameter is a layout resource ID. I should still search the project for 2131296806 and any similar literals. Other fragments or adapters probably copied the same pattern and would break the same way, even though I am not touching them here.

For testing, opening this fragment should show every dropdown inflating the spinner_item layout. That should hold with a record whose JENISPERTANGGUNGAN_INT is 2 and with one where it is not, so that both payment-frequency lists get exercised. A useful regression check is to add an unrelated resource, rebuild, and confirm the dropdowns still render and restore their saved selections correctly. The offer-method and initial-payment spinners, which are bound early, also need to keep their restored positions.